The settings path picks its branch by controller type using the names LFP and LFP3, while the rest of the tool now calls these controllers BMS and BMS2. BMS and BMS2 controllers should reach their own settings handling, and the naming should be consistent.

Right now, after the earlier branches, this code compares `Controllers[ctrlNum].AllVars._Type` against `MachineType.LFP` and then `MachineType.LFP3`. Each branch builds a `config` array through `VarList_SettingsTab` and returns early if that fails. Elsewhere the machine types are being settled on `SPM`, `XCT`, `BMS` and `BMS2`, so these two checks probably no longer line up with the enum. Either they fail to compile, or a BMS or BMS2 controller never reaches its branch. The fix is to key the two branches on `MachineType.BMS` and `MachineType.BMS2`. I keep the branch bodies as they are; the BMS2 comment already says its handling is currently the same as BMS.

I am not adding a fallback for the old names, because mixing naming schemes is what causes this mismatch. Other references to LFP and LFP3 in the project still need a look. A test should check that a BMS controller and a BMS2 controller each enter their intended branch. It should also check that the other types still go down their earlier paths.